The store a build sells through is a mutable static in BuildSetting. The IAP tests write to it to choose Google, Nstore, Olleh, Tstore, Uplus or no store, and the test host resets it to Google each time. It should be a fixed build-time constant, as it really is per build, with nothing able to change it at runtime. Every store's test must still run against its own adaptor, and tests that want Google must get it without asking for it.

Right now each IAP test calls Begin with an IAPModuleType, and Begin runs TestHost.Fresh and then assigns BuildSetting.IAP_MODULE_TYPE. Touching GameManager.instance then probably makes IAPAdaptor start the adaptor named by that setting, and Begin wires the listener callbacks onto IAPAdaptor.instance.listener. TestHost.Fresh also puts the setting back to Google so one test's choice doesn't leak into the next. All of this depends on the setting being writable. Once it becomes a const, both the assignment in Begin and the reset in TestHost stop compiling, so the tests need another way to pick a store.

Each adaptor can already be created through its own static CreateSingleInstance, which is probably how a build for that store sets itself up. If a test calls that after Fresh and before GameManager is touched, IAPAdaptor.instance should already be the chosen adaptor when Begin reads its listener, and the const Google setting only matters when nothing was created first. That matches how a real build works and keeps the constant out of the tests. I still need to confirm that IAPAdaptor's startup leaves an existing instance alone and does not replace it with the Google one. The Nstore and Olleh/Tstore/Uplus tests would catch that, because they check the listener name on UnityPlayer.currentActivity.

So Begin takes an optional Action that creates the store, runs it after Fresh when one is given, and does nothing otherwise. The Google tests call Begin with no argument and get the default. Nstore and the no-store test pass the method group of NstoreIAPAdaptor.CreateSingleInstance or NoIAPAdaptor.CreateSingleInstance directly. I could keep the enum parameter and switch on it inside Begin to call the right factory, but that would copy the store table the build already has and keep a selector the build no longer uses. Passing the creator states exactly which adaptor the test exercises.

The theory over Olleh, Tstore and Uplus is the awkward part. InlineData arguments must be compile-time constants, so a delegate can't go there, but a typeof can. The theory takes a Type, and Begin gets a lambda that looks up the public static CreateSingleInstance on it and invokes it with no target and no arguments. If an adaptor ever renames that method or makes it non-public, GetMethod returns null and the test fails with a null reference instead of a clear message. That is acceptable for a test, but it is worth knowing. The listener names and product ids stay the same, so the assertions still tie each type to its store. The file also needs the System using for Action and Type.

BuildSetting becomes a const IAPModuleType set to Google, with the same comment. TestHost.Fresh drops its reset line, since there is nothing left to reset. Fresh presumably still clears the singletons, and that now carries the isolation between tests. I should check that it clears the IAP adaptor instance as well, or a test that created Nstore could leave Nstore in place for a later Google test.

The tests should pin down three things. A test with no creator ends up on Google: the Google tests already query prices and consume purchases through GoogleIAB, so they cover that. A test that creates a store first keeps that store: the Nstore test asserts the activity's listener is NstoreIAPListener, and the theory does the same for the other three. The no-store path still sells in dollars and lets every purchase succeed. If these all pass with the setting as a const, the build constant really is only a fallback and nothing writes to it.